Several controls in the Layout namespace back their explicit IMyControl.Binding with a field called binding2_. It sits next to the ItemBinding field binding_, so readers confuse the two or assume binding2_ is a leftover copy. Other locals across the layout code have similarly vague or wrongly cased names. The wanted outcome is clear names, with no change in behaviour.

In this control, binding2_ holds the IBinding that is written only through the explicit IMyControl.Binding property. IMyControl.Update uses it too: it throws when the field is null, and otherwise copies the value between the control and binding2_.Item.Value in the direction that updateItem selects. The separate binding_ field is an ItemBinding and plays a different role. The suffix "2" hints at a relationship between the two fields that does not exist. I'll rename the field to myControlBinding_ so its name ties it to the interface it serves. I considered folding it into binding_, but the two have different types, so I'm keeping them separate.

This is a private rename, so the field's declaration, the property getter and setter, and all three uses in Update have to change together. Another control with the same pattern gets the same rename. While I'm at it, I'll also fix vague or PascalCase locals elsewhere, such as ReadOnly→readOnly, objValue→objItem and before1→mappedBefore. The exception text and the logic stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that the existing Update and Binding behaviour still passes.